Signing out currently never tells the service that the session has ended whenever an SSO token is stored. The SSO sign-out clears token storage first, so the service sign-out call is skipped and the server-side session stays alive. Sign-out should call the service endpoint and also perform SSO sign-out. Separately, a token response with no `expires_in` fails when the expiry is computed. Such tokens should be treated as never expiring, and no refresh should be scheduled for them.

The sign-out method calls SignOutSsoAsync first and then checks IsAuthenticated before calling the service. The existing comment already says that SignOutSsoAsync clears storage, so once an SSO token was present the check is false and the service call never runs. The fix is to reverse the order. The service sign-out runs first, while the tokens are still stored. SignOutSsoAsync moves into the finally block, ahead of StopRefreshTimer, ClearAuthData and the SignedOut event, so a failing service call still leads to SSO sign-out. SignOutSsoAsync swallows its own errors, so in finally it cannot hide the original exception or keep the cleanup after it from running.

In the expiry calculation, `Expires_in is <= 0` does not match null. A null value therefore reaches `Expires_in!.Value` and throws, even though the comment says null "falls through". I want an explicit null branch that returns DateTimeOffset.MaxValue, meaning the token never expires. That choice creates a second problem. The refresh-timer setup bails out only on a missing access token or MinValue, so it would try to schedule a timer for the MaxValue expiry, which makes no sense. It needs to skip MaxValue as well.

Tests should cover four cases. First, with an SSO token stored, sign-out hits both the service and the SSO endpoint. Second, sign-out still clears data and raises SignedOut when the service call throws. Third, a response with a null Expires_in stores MaxValue without throwing. Fourth, no refresh timer starts for a MaxValue expiry.